The study run's log file records almost nothing about what happens during a run, because the per-event handler is empty. Each study event (grips, throws, respawns, correct or wrong deliveries) should appear in the run log with its time, type, packet addresses and target tube, so participants' actions can be analysed afterward.

At the moment HandleRunEvent in Study01Script is an empty stub. Its comment says the old tracking of these events was removed, so nothing about a package or tube reaches Log and the Run-*.txt file has no per-event data. I want one line per event: Time.realtimeSinceStartup, then e.Type. If e.Package is a Package, I add its source and destination as dotted addresses via IpUtils.ConvertAdressToString. If e.Tube is a Tube, I add its IpAdress via IpUtils.ConvertUIntToString. I use pattern matching with "is" so events without a package or tube, like the run start, still log cleanly and I don't need a null check at each site. Semicolons keep the line easy to split.

In the test I drop the leading timestamp and compare everything after the first semicolon. It should check exactly one new log file, then an exact order for the first ten lines: run started, then grip, throw and respawn after a miss, then a wrong delivery to the wrong tube, then a correct delivery to the right tube, each with the packet's addresses.